Several test classes each carry their own private copy of the same small helper that pulls one text field out of every element of a JSON list answer. In this test class it sits beside the address search, address header and company tests, and another test class has an identical copy. Duplicated helpers drift apart and clutter each class. I want one shared version on the test host that every test class uses, and the per-class copies gone. The tests must keep asserting exactly what they assert today, with the same expected values and the same order.

Today this test class defines a private static Texts(JsonElement list, string field). It enumerates the array, reads GetProperty(field).GetString() from each element and returns a string array. The address search test uses it on the oGetAdressen result, and the firm test uses it on the employee list. The address header test uses it on employees, classifiers, modules, frames (with Single()) and open cases. Another test class, covering calendar, time recording and the ticker, has the exact same private helper. The duplication exists only because every class grew its own copy.

The natural home is NordeDexHost, the fixture class these tests already reach through. It has the static Call(client, method, args) that returns (status, result), so a static Texts next to it fits that calling style. Tests would write NordeDexHost.Texts(NordeDexHost.Call(...).result, "field"). One alternative is an extension method on JsonElement. That would read more fluently, but it would put a general-sounding method onto every JsonElement in the test assembly for something this narrow. Another alternative is a shared base class for the tests, but these classes take the host through their constructor as a fixture, and a base class would tie them together more than the need justifies. A plain static on the host is the least intrusive option.

The body moves unchanged: EnumerateArray, Select, ToArray. NordeDexHost therefore needs a using for System.Linq if it lacks one, and I'll add it. The return type stays string[] so that Assert.Equal against new[] { ... } and the .Single() call behave exactly as before. After the move, the private copies in both test classes are deleted and every call site is qualified with NordeDexHost. I'll also check whether any further test class holds the same helper, and remove that copy too so nothing is left shadowing the shared one. The System.Linq using in this file probably stays, because the oGetSpezifikationen assertion still calls Select directly on an EnumerateArray.

There are edge cases, though none of them change. A list element that lacks the field still throws from GetProperty. A JSON null still comes back as a null string. A result that is not an array still throws from EnumerateArray. Since the asserted data is identical, none of these paths behave differently. I'll leave the helper's name as Texts rather than rename it, so the edit stays mechanical and the diff readable. A short summary comment on the shared method is worth adding, because it now serves several classes.

The calls that don't use the helper stay as they are. Those are the GetArrayLength checks, the single-property reads such as sMcode_i and nRef1_i, the turnover checks and the Spezifikationen array. Only calls that went through the private helper are rewritten.

No new test is needed. The existing assertions are what pin this down: the ordered lists like { "Muster Bau GmbH", "Mustermann KG" } and { "Dora Demo", "Max Muster" }, and the calendar and time-recording sequences in the other class. They have to pass unchanged. If every class builds with its private copy removed and all these assertions stay green, that shows the shared helper is a faithful replacement.